Patient names are built into DICOM-style caret strings in more than one place, and each place handles it differently. The text area's name extension and the study comments patient name should format names the same way. That way displayed names stay consistent and null names are handled uniformly.

Right now the FormatName extension on NameType returns an empty string for a null name. Otherwise it joins LastName, FirstName, MiddleName, Prefix and Suffix with "^", trims trailing carets, and hands the result to Utilities.FormatName. The study comments code needs the same kind of conversion for Patient.Name.SingleByteName, but it passes that value straight to Utilities.FormatName. I'm going to replace the inline join with a call to MvfUtils.ConcatenateNameType from ZenlaDex.Pacs.Data, and use it in both places so there is one definition of how a NameType becomes a caret string.

The edge cases I must keep are the null case and the trailing-caret trim. The extension no longer checks for null itself, so ConcatenateNameType probably needs to return an empty string or something else Utilities.FormatName tolerates. That still needs a look. Tests should cover a null name, a name with only a last name (no dangling carets), and a fully populated name, and should check that both call sites produce identical output.